The debug helper that builds the "skillId:cost;" string for every ready active skill compares each skill's type against the item-type enum's Skill value. That is not how skill rows are classified, so it can pick the wrong skills. It should select the active skills the same way the mail reward code does.

In McDebug, the loop over RefSkillList.refList keeps a row when skillIsReady is true and skillType equals (int)ItemType.Skill. ItemType describes the item table's ItemType column: Hero, Skill, SkillChip and Currency. Casting its Skill member to int gives a position in that enum, not a skill category, so the filter only matches by coincidence. Skill rows have their own classification in MySkillType (ACTIVE, PASSIVE, HERO, DEFAULT), and MgrMail's matching loop is also moving to MySkillType.ACTIVE. I'm comparing against that enum member directly so both places build the same string.

This probably assumes skillType is now typed as MySkillType. I still need to check RefSkillList to confirm, otherwise the comparison won't compile. With ItemType gone from this file, the bare using IO is no longer needed. Both enums live in IO.Operations, and that using stays. A test should confirm the string includes only skills that are ready and ACTIVE. It should leave out PASSIVE, HERO and DEFAULT skills, and it should match what MgrMail produces from the same table.